AdjustPoolSize in the socket pool calls grow while it still holds the pool's upgradeable read lock. Opening new sockets can take up to createSocketTimeout. For that whole time, every other thread that needs the upgradeable or write lock on poolLock is blocked, so pool maintenance and socket handout stall behind slow connects. The decision about how many sockets to add should still be made under the lock. The slow socket creation itself should happen after the lock is released, and the shrink and early-exit behaviour should stay the same.

Right now AdjustPoolSize enters an UpgradeableReadLocker on poolLock and reads available and ratio. If available is below minPoolSize, it calls grow(minPoolSize - available, createSocketTimeout), traces and returns, all inside the using block. Otherwise it may shrink when ratio exceeds SOCKETS_READY_RATIO + MARGIN. When ratio is below SOCKETS_READY_RATIO - MARGIN, it computes toGrow and calls grow, still under the lock. grow creates sockets with a timeout, which is the slow part. An upgradeable read lock only lets one holder in at a time and also blocks writers, so a slow connect stalls the rest of the pool.

My plan is to keep all the decision logic under the lock and only record a count in a local, socketsToGrow. Then I call grow once after the using block disposes the locker. Because the minPoolSize branch no longer returns early, the three checks have to become an if / else if / else if chain. Otherwise the same call would fall through into the shrink or grow branch using the ratio computed earlier. That keeps the old behaviour where the min-size case wins. The early return in the grow branch, the "ng exit" path, stays as it is, and so does the shrink path, which still runs under the lock. I only call grow when socketsToGrow > 0.

One edge case: available may be stale by the time grow runs, so two concurrent adjusters could briefly overshoot. That is probably acceptable, but grow itself needs a look to confirm it takes whatever lock it needs when it adds sockets to the pool. A test should check that another thread can acquire poolLock while grow is blocked creating sockets. It should also check that the minimum-size case no longer falls through into the shrink or ratio-based grow branch.